Enabling collaboration tracking on a project fails to set up change-tracking triggers for the model collections. The generated trigger SQL for those tables is malformed, so inserts, updates and deletes of model elements are never recorded as pending changes. Only `project_fields` works today. Every tracked collection should get working triggers that record the changed entity.

The loop over `ModelCollections.Keys` plus `project_fields` computes `key` once per collection and then splices it into the trigger body as `{row}.{key}`. For `project_fields` that yields `new.name` or `old.name`, which is fine. For the model collections, though, `key` is `COALESCE(element_id,internal_id)`, so the body becomes `new.COALESCE(element_id,internal_id)`. That is not valid SQLite, so `CREATE TRIGGER` probably errors in `ExecuteCollaboration`. Even if it were accepted, the bare column names would not point at the NEW or OLD row.

I'll move the `key` computation inside the operation loop, where `row` is known, and qualify each column myself: `{row}.name` for `project_fields`, and `COALESCE({row}.element_id,{row}.internal_id)` for the others. The INSERT then uses `{key}` directly. DELETE triggers must use `old.` inside the COALESCE too. A test should enable collaboration and then insert, update and delete a model element whose `element_id` is null. It should confirm that a pending row appears with the `internal_id` as its entity, and that the DELETE leaves `after_json` NULL.